On the insurance application form, the applicant picks a signature image and a company stamp image, but only the file names reach the server. The files themselves are never uploaded, so the application is stored without its signature or stamp. The wanted outcome is that both chosen files are sent with the application and kept on the server against the new application's id. The other fields should still arrive as before. A related fault: a file whose name contains a character such as a comma does not show its name beside the picker.

Today the submit handler reads `fi.files[0].name` for the Signature and Stamp pickers into `IP_APPL_APPLICANT_SIGNATURE_FILE` and `IP_APPL_COMPANY_STAMP_FILE`. It posts a plain object through `$.ajax` to the relative `ApplicationDataInsert`. jQuery serialises that object as form-urlencoded text, which cannot carry file bytes. The names get through and the contents are dropped. That is the whole cause, so the request has to become multipart.

I will build a `FormData` and append each chosen file under the keys `Signature` and `Stamp`. I will then add every existing field to that same `FormData`, and set `processData: false` and `contentType: false`. Without those two settings jQuery would try to serialise the `FormData` and would send the wrong content type. I considered two other routes. One is a second request that uploads the files after the insert. The other is a real form submit. I am rejecting both. The folder for the files depends on the application id, which only exists once the insert has run. A single request lets the server save the files right after it knows the id. The `success` callback also still needs the response text to check `indexOf("0,")`, which a full form submit would lose. The field keys stay exactly as they are, because the server binds them by parameter name.

To move the fields over, I will write a small helper that walks the existing object and appends each entry. It skips values that are null or undefined. This matters because `FormData.append` turns undefined into the literal text "undefined". For example, if no file is picked the name variable stays undefined, and the server would receive "undefined" as a file name. Skipping such a field leaves it absent, which is probably what the server's binding saw before. I will keep the existing behaviour where the insurer name and termination date are read even when No is ticked, and update the comments to describe the new multipart post.

The server side has to change together with this. `ApplicationDataInsert` gains `IFormFile Signature` and `IFormFile Stamp`. After a successful insert it saves each file under `uploads/<id>/<part>/` below the content root, keeping the file's own name through `Path.GetFileName`. A missing file is simply skipped. The controller needs `IWebHostEnvironment` injected for this.

The name display beside each picker is also broken. Its regex only accepts letters, digits, underscore, whitespace, dot, hyphen and parentheses after the last separator. For a name like "sign, 1.png", `match` returns null and indexing `[1]` throws, so the text never updates. I will change both pickers to take everything after the last slash or backslash. I will also drop the comment line that lists the allowed characters, and keep the one explaining the "C:\fakepath\" prefix.

The test should post the fields as multipart, with a signature named "sign, 1.png" and a stamp named "stamp.png". It should still expect the "id, " reply, then read back the two saved files from the uploads folder under that id and compare their contents. Using a comma in the name also covers the case the old regex rejected, and shows that the server keeps the name unchanged.